Several player-facing settings and lists misbehave. The game always reports and shows English, whatever language is chosen or saved. Turning sound off does not stick, because the game always treats sound as on. After a restart the music fades to a volume other than the one the player set. Opening the leaderboard more than once lists the same players repeatedly, and the card library can hold duplicate cards. The wanted result: the chosen language, sound flag and music volume are honoured and survive a restart, and the leaderboard and card lists show each entry once. The client tests should cover all of this.

The existing client tests encode the broken behaviour rather than catching it. The localization test is named as if the interface should stay in English, and after `ChangeLanguage 1` it asserts that the label and `CurLang_Phone` read "English", while the chat text is already Japanese. The settings test checks the saved file for language but never asks the live controller, never touches the sound toggle, and never plays music after a restart. The leaderboard test opens the list once, so a list that only grows is never exposed.

The causes sit in the game code. `all_LocalizationController` copies the saved language and then forces `CurrentLanguage` back to English, and `GetCurrentLanguage` returns English no matter what. `all_GameSettings.IsSoundOn` returns true without reading `settingdata.sound`, and `Start` overwrites the loaded music volume with 32 for the session. `FadeInMusic` divides the stored volume by 100, so a stored 0.3 would fade to nearly nothing, and the 32 override turns that into 0.32. The two bugs hide each other, so I fix both together: stored volumes are 0–1 from the sliders, so I remove the division and the override rather than rescaling the slider. Probably the override would also end up in storage at the next `SaveSetting`, which is why the test also reads `musicVolume` back from the file after toggling music.

For the lists, the leaderboard handler in `all_ConnectionController` appends to `menu_RankingController.Rankingcontroller.ranklist` on each response and never clears it, and the card-info handler adds into `all_CardManager` on top of whatever is there. I clear each list just before the parse loop, inside the null check for the leaderboard, so a missing response leaves the last good list in place. Deduplicating by user id while adding would also work, but it hides stale entries from an earlier fetch, and the server response is the source of truth.

In this test file I make the leaderboard test open the board twice and assert that the number of entries equals the number of distinct `getUser()` values. I keep the checks that there are 20 row objects and that the first min(listed, 20) are active. The settings test now also switches sound off and checks both `saved.sound` and `uiSoundSource.enabled`, then switches sound back on before restarting. After the restart it expects the sound source to be enabled again. That way a toggle that only flips the source without saving gets caught. Language is checked through `GetCurrentLanguage()` instead of the file, because the file was right even when the behaviour was wrong.

The last part logs back in after the restart, which needs `Menu.Enter` to return the generated name and a way to log in as that user. That helper probably needs a look. It then checks that `CurLang_Phone` reads "Deutsch", turns music on, calls `PlayMusic`, and waits with `Game.Until` for `gameMusicSource.volume` to reach exactly 0.3. That equality relies on the clamp at the end of `FadeInMusic`, which sets the volume to the stored value. I then read 0.3 back from storage.

The localization test gets a name that matches the intent and now expects the Japanese label text, the `jp` title sprite loaded through `Resources`, and "日本語" on the phone language label. This pins down that texts and sprites both follow the chosen language.